Data-table and panel identifiers are spelled several different ways across the UI logic classes. Some cast from an `LJDtDefine.Type` enum, others use `LJDataDefine.DataId`, `DataTables` or `LJDtID`, and panels are addressed through `LJUIDefine.ID`. Those older definitions are being retired, so this main-screen logic will stop compiling, and the mixed conventions already make it hard to see which table a query targets. The main-screen logic should use the project's single set of data identifiers and the current panel-id enum. Its queries, change handlers, stamina recovery parsing and panel opens must behave exactly as before.

This class talks to the data layer in three places. During initialisation it queries the GameMaster config with `LJData.QPAll` and registers `OnDataChange` for PlayerMe. In `UpdatePlayerInfo` it queries PlayerMe with `LJDtPlayer.QPBase`. When it tears down it sends `LJMsgDtDelChangeHandler` for PlayerMe. Each of these currently passes an id by casting `LJDtDefine.Type` to a byte. Every button handler also opens or hides its panel by casting an `LJUIDefine.ID` member to a byte: hero, bag, main task, daily task, exchange gold, handbook, VIP/charge, and the physical tips panel, which the handler shows or hides depending on `physicalTipShow`.

The underlying problem is that each UI logic class names tables its own way. The sibling classes use `LJDataDefine.DataId`, `DataTables` and `LJDtID`, and they are all moving to the shared constants on `LJDataGlobal`, such as `IdDtPlayerMe` and `IdDtCfgGameMaster`. Those constants are already typed for the message constructors, so the byte casts go away. I'll take the same route here instead of keeping a local enum or adding another alias. One source of ids means a query and its matching change handler can't end up pointing at different tables.

The pairing I care most about is the change handler. The add in initialisation and the delete on destroy have to use the same identifier. If one used `IdDtPlayerMe` and the other still went through an old enum that happened to map to a different value, the handler would never be removed, and `OnDataChange` would keep firing on a dead panel. So both sides, and the `UpdatePlayerInfo` query, switch to `IdDtPlayerMe` together.

Panel ids are a separate concern. The enum is now `LJUIDefine.PanelId`, and these calls still cast to byte for `LJMsgUIShow` and `LJMsgUIHide`. The member names stay the same, so this is a rename. The thing to check is that `PanelId` really has every member this file uses: HeroStaticPanel, BagMainPanel, MainTaskPanel, DailyTask, ExchangeGoldPanel, HandBookPanel, BuyVipAndChargePanel and PhysicalTips. The `MsgArg` flags (`IsModel`, `IsCloseAuto`, `IsShowBlurBg`) don't change.

The awkward part is the stamina recovery parse. It reads `PhysicalRecovery` from the GameMaster tab selected by `(int)LJDtGameMaster.Key.Physical`, splits on '|', and takes recovery time and amount per tick. An empty or null string leaves both values alone. That key enum is going away with the old definitions, so I'll index the tab directly with 0. This only works if the physical entry is the first tab, which was probably the value of `Key.Physical`. I still need to confirm that against the old enum and against how the GameMaster config loads its tabs. If the index is wrong, the cast to `LJDtGameMasterTab` could produce null, or the code could read some other row's recovery string. The existing null and empty guard only protects the string, not the tab.

Several other files change in the same sweep: the chat logic, the VIP logic and another main-area logic class. They drop now-unused using directives and move to the same constants. A test should check that opening and closing the main screen registers and then removes exactly one PlayerMe change handler. It should also check that a GameMaster config with "300|2" still produces a recovery time of 300 and 2 per tick, that an empty value leaves the previous values untouched, and that each button opens the same panel it did before.